Several combat behaviours have no tests, so a regression in any of them would go unnoticed. These are the player mech's passive health cards (extra maximum health, regeneration per tick, thorns that hurt only melee attackers), the low-health vignette, stunning from a status-effect bullet and from a charge hit, and the poison area that hurts only friendlies nearby for a fixed time. The enemy health bar, which should follow its enemy on screen, show its health and vanish on death, is also untested. Each of these needs a test that fixes its numbers and timing.

These features all work through the frame loop, but nothing checks them end to end. The combat job tests already build a level with EnemyJobsTests.Level and hostiles with BulletKindsTests.Enemies, so I will add the new cases there. I will use the same Inspector setters and FrameLoop stepping the other tests use.

For the mech I need a PlayerHealthHandler as the prefab holds it. That means an Animator, a ThirdPersonCharacter, a collider, a Body child with a SkinnedMeshRenderer, the health bar root and the three blood particle systems. Its healing comes from the passive cards in PioneerSkills, so I give PassiveIncreasedHealth, PassiveHealthRegeneration and PassiveMeleeDamageReturn a single upgrade with the wanted value each. I register them in SkillsDictionary and mark the last two as bought. The test then pins several things. Maximum health is 200. A 160 hit from a melee-weapon enemy returns half of that to it, leaving it at 20. A 20 hit from an enemy whose weapon is not melee leaves it at 100. A hit with no attacker returns nothing. Afterwards the mech sits at 10, the vignette switches on with alpha near 0.45, and health then rises by 10 over each 60 frames.

Stunning needs enemies that already carry MeleeHandler and LinearMovementHandler when they are created. The handler probably looks up the parts it disables when it starts, so adding them after Enemies has started them could miss that. Rather than copy the setup, I will let Enemies take a list of component types for the new GameObject. The old positions-only form stays as a call with no parts, so its existing callers keep working. Before spawning the stunnable enemy I run 20 frames, so the level has settled before it appears.

The stun bullet test gives a BulletHandler a TargetStatusEffect with STATUS_STUNNED for one second. It fires the trigger at the enemy, then checks three things. The enemy loses 10 health. Both handlers are off after 30 frames. Both are back on after 35 more. The charge test has two halves. A default hit turns the hit bone away from identity and leaves the enemy able to attack. A TYPE_CHARGE hit then disables both handlers for about a second and leaves the bone at identity while stunned, with the melee handler back on 10 frames later. Resetting the bone between the two hits makes the still-bone check meaningful.

For the poison cloud, I place an AreaDamage with Damage 10 and Duration 1.25 three metres from the player. The enemy stands four metres from the player, about a metre from the cloud. The player drops to 995 at once, 990 half a second later, and stops at 985 well after the duration. The enemy, though in range, keeps 100, so the cloud hurts friendlies only.

The health bar test needs the level's healthElementPrefab with a HealthBarElement, an elementsParent canvas, and a CameraMain. A HealthBarAssigner on the enemy should spawn a bar whose healthFill is the enemy's healthbar, at full fill. After 50 damage and a move to the right, the fill should be near 0.5 and the anchored x should grow. A second 50 kills the enemy, and within a frame both the bar and its healthBase are hidden. The frame counts here depend on the loop's step rate, so I will check them against the loop before trusting them.